The statistics report page keeps polling about 30 times a second for the whole life of the app once it has been opened. The timer never stops when the user leaves the page, which wastes CPU and battery in the background. Polling should run only while the page is on screen and resume when the user returns.

Today, in OnAppearing, the page calls Device.StartTimer with a 33 ms interval inside the block that also wires up showing StatsReportWebView. The callback always returns true, so the timer runs until the app ends. OnDisappearing only resets IsBackGestureAllowed. Nothing tells the callback that the page is gone. Each tick may still handle the pending search navigation and chart loading, so this work keeps running in the background. I can't cancel a Device.StartTimer timer from outside; the only way to stop it is for the callback to return false. So I'll add a pageVisible field. OnAppearing sets it true and OnDisappearing sets it false, and the callback checks it first and returns false when it is false.

I'll move the timer start out of the setup block so it can restart on every appearance. A second field, timerActive, guards the start. This matters when the page disappears and reappears within one tick: the old timer hasn't seen pageVisible go false yet, so starting a new one would leave two timers running. With the guard, the existing timer just carries on. timerActive is cleared only inside the callback at the moment it stops. The search-then-load sequence still depends on ticks, and the two steps stay at least one tick apart. A test should check three things: the timer stops after the page disappears, it restarts on the next appearance, and a quick disappear and reappear never produces two timers.